ThreadHelperBase<T> is meant to be a thread-safe singleton, but when several threads first read Instance at the same moment, each can build its own T. Callers then hold different objects. The first access should yield exactly one shared instance, whatever the concurrency.

Today the Instance getter checks whether the static instance is set and returns it if so. Otherwise it builds T through Assembly.CreateInstance from the type's full name, stores it and returns it. Nothing guards the path between the null check and the assignment. Two threads that both see null each run the constructor. One result overwrites the other, and the losing caller keeps an orphaned object. Any side effects in T's constructor also run more than once.

I'll add a private static readonly lock object. I'll wrap the construction in a lock and re-check instance inside it, so only the first thread builds. The unlocked fast path stays as it is, which keeps reads after setup cheap. A static readonly field initializer or Lazy<T> would also work. But keeping the reflection-based creation and the existing shape needs the fewest changes. The lock object is static per closed generic type, so each T serializes on its own.

A test should start many threads on an uninitialized T and assert that they all receive the same reference and that the constructor ran once.